ExtendedLight is a stub. StateWithoutSignal always reads 0. Current is always null. GetPixel and GetPixelPosition always report zeros, whatever was set. Seek is ignored, and GetPosition stays at 0. Write, LoadFromXml and SaveToXml do nothing, so the RGBW colour from RgbwColor is dropped. Equals treats any two units as equal.

The unit should keep what it is given:
- the colour and the no-signal state, carried through the byte stream and XML the same way SignalChannel handles them;
- pixel values and position, read back as they were set;
- a position that follows Seek.

Equality should reflect real differences. Derived lights depend on all of this.

Today every member of ExtendedLight throws its input away. The StateWithoutSignal getter returns 0 and its setter is empty, so m_nStateWithoutSignal is never touched. Current returns null and ignores assignment. SetPixel is empty, and GetPixel fills its out parameters with zeros. GetPixelPosition returns row 0 and column 0. Seek does nothing, and GetPosition returns 0. Write, LoadFromXml and SaveToXml are empty and deliberately skip the base versions, so the RGBW channels RgbwColor handles are lost. Equals returns true for everything. The protected constructor also stores none of its format, channel count or row count. Sibling classes such as the addressed and stepped lights are being filled in the same way and will chain into this class, so its gaps pass down to them.

The fix is to back each member with real state. StateWithoutSignal gets and sets m_nStateWithoutSignal. Current gets and sets m_Currrent, keeping the protected setter. I will initialise m_Currrent to an empty RgbColor(0, 0), so Current is never null even through the parameterless constructor. Then SetPixel can write RCurrent, GCurrent, BCurrent and WCurrent straight onto it, and GetPixel reads them back. GetPixelPosition reports PositionY as the row and PositionX as the column. The protected constructor stores the format and channel count and builds Current from the channel and row counts. I also need a public constructor taking an index. It does not use the index yet, and what it should mean still needs a decision.

For serialisation I want each override to call its base version first, instead of reimplementing the colour handling. Write then defers entirely to RgbwColor. The XML overrides add only the no-signal state, as a StateWithoutSignal child element, matching how SignalChannel carries it. One detail: LoadFromXml takes the document and appends that child, and SaveToXml reads it back with SelectSingleNode. That split follows the convention I am matching, but I should confirm the direction against how RgbwColor and SignalChannel use these two methods before relying on it.

Seek and GetPosition also follow SignalChannel: they map onto StateWithoutSignal rather than a separate cursor field. A new field would put a second source of truth beside state that already exists. Equals becomes base.Equals combined with a comparison of StateWithoutSignal, casting the argument to ExtendedLight. Because the && short-circuits, a null or foreign argument only reaches the cast if base.Equals accepts it. I probably need to check that RgbwColor's Equals rejects null and other types first. The derived classes use the same pattern, so they inherit the same assumption.

Edge cases to keep in mind:
- SaveToXml will throw if the StateWithoutSignal child is missing, because SelectSingleNode returns null. Documents written before this change would hit that, so whether a default is wanted deserves a look.
- The derived Write overrides read fixed offsets past nbegin. Those offsets assume the base consumes a particular number of bytes, which I should verify against RgbwColor.Write.

Tests should check the following:
- A value set on StateWithoutSignal reads back.
- Seek followed by GetPosition returns the argument.
- SetPixel followed by GetPixel returns the same four bytes.
- GetPixelPosition reflects Current's PositionY and PositionX.
- Current is non-null after each constructor.
- The protected constructor sizes Current from its counts.
- An XML round trip through both methods preserves the colour and StateWithoutSignal.
- Equals is false when only StateWithoutSignal differs and true when everything matches.